The frame-logging step in the offline physics update repeats the log-capacity check in two places: once inside the per-ball loop and again around the counter increment. That makes the "log is full" behaviour hard to read. It should be expressed once, with unchanged results, and match the low-AI physics core.

Right now, when `balls_moving` is 1, the code loops over the 16 balls. The loop condition also checks `count < balllog.Length`, and a separate guard protects `count = count + 1`. Since `count` does not change inside the loop, the per-iteration check is really a one-time check spread across two sites. Once `count` reaches `balllog.Length`, no frame is written and `count` stays put, while `runflag` stays set because the `else` only fires when `balls_moving` is not 1. The behaviour is correct but obscured.

I'll move the capacity check into the outer condition and drop both inner guards. I'll also turn the `else` into an explicit `balls_moving != 1` branch. Without that, a full log would fall into the `else` and clear `runflag`, cutting the simulation short. I'm making the same edit in `OfflineLowAIPhysicCore` so the two stay aligned. A test should check two things: with a full `balllog` and balls still moving, `count` stays at `balllog.Length`, nothing writes past the end, and `runflag` stays true. When the balls stop, `runflag` becomes false.